Our editor tools generate C# source snippets such as "new Vector3(1.5f, ...)" from object positions and model data. On machines with a comma decimal-separator locale, the output becomes invalid code like "1,5f". Generated code should compile regardless of the machine's locale.

StringForUIRelativePosition builds a "new Vector3(xf, yf, zf)" literal by concatenating the floats from UIRelativePosition() directly. String concatenation formats each float with the current thread culture. Under German or French settings, that means a comma decimal separator, so the generated snippet turns into something like "new Vector3(1,5f, 2f, 0f)". That is broken C#, or it silently gets the argument count wrong. I'll format each component with CultureInfo.InvariantCulture and add the System.Globalization using.

Changing the process-wide culture at startup would be more intrusive and could affect user-facing text. So I'll make the formatting explicit at every call site instead. The same pattern appears in SFDebug's Vector3, Quaternion and SFRectSides helpers, SFUnityMonoBehaviour's transform strings, and the model DataRepresentationString methods. All of them need the same treatment, and other generators should probably be searched for too. A test should run the generator under a comma-decimal culture such as de-DE and assert that the output uses dots and compiles.